Names and addresses containing an apostrophe get saved wrong. If a customer is "O'Brien" or a street is "Av. D'Elía", the stored quote shows "O''Brien" with the apostrophe doubled. The same happens to item descriptions on quote lines, and to similar text fields on invoices, company settings and client records. These values later go onto printed quotes and invoices and into lookups, so the doubled quotes show up on customer documents and can make matches fail. Text typed into these fields should be stored exactly as the user entered it.

When this form saves a quote, it builds a SqlCommand and passes RAZON_SOCIAL, DIRECCION and LOCALIDAD as typed NVarChar parameters. It also passes DESCRIPCION for each grid row sent to InsertarPresupuesto_Detalle. Before assigning each value, it runs Replace("'", "''") on the text. That doubling is the manual escape for a literal spliced into a SQL string. Here the value goes through SqlParameter, and the provider sends it as data, not as SQL text. So nothing un-escapes it, and the doubled apostrophe is what ends up in the column. That explains the "O''Brien" values.

The fix is to assign the raw text to each of these parameters. I don't want to add an un-escape in the stored procedure or on read, because that would spread the workaround around rather than remove its cause. The same pattern shows up in the invoice form, including its detail insert to InsertarFactura_DetalleC. It also shows up in the company settings form (DIRECCION, RAZON_SOCIAL, LOCALIDAD, PARTIDO, C_POSTAL, TELEFONOS, plus the RAZON_SOCIAL lookup parameter) and in the client forms (NOMBRE_FANTASIA, INSCRIPCION, APELLIDO, EMPRESA, PREFIJO). Those get the same treatment so all entry points agree. The Replace("-", "") on NRO_DOCUMENTO is normalization, not escaping, so it stays. In the settings form, @PFX still keeps its Replace("'", "''") after this change. I should check whether that is deliberate, because it goes through a parameter too.

Where the code already calls Trim(), the trimming stays. Only the quote doubling goes away. Existing rows saved before this change will still contain doubled apostrophes. That probably needs a one-off data cleanup, or at least a note, because the code change only fixes new writes. I also need to look at anywhere else that reads these columns and builds SQL by concatenation. Now that stored values can contain a single apostrophe, that code must use parameters or escape at its own point of use. The settings lookup parameter also used to compare against a doubled value. With this change it sends the raw text, which should now match the raw stored text.

A test should save a quote with a customer name, address, locality and line description that contain apostrophes. It should then read the rows back and assert that the stored values equal the input exactly, with a single apostrophe. A matching round-trip test is needed for invoices, company settings and clients. Another test should confirm that a document number with dashes is still stored without them.